The forms template code no longer builds against the shared logging and networking libraries. It needs to compile again and keep its current rule: the template cache is only wiped for a re-download when a data connection exists, so offline users keep templates they cannot fetch again.

This file fails to build for two reasons. It imports `Shared.Logging.AnalyticsStrings` with `using static`, which only works on a type, and `AnalyticsStrings` is probably a namespace in the current libraries. The redownload guard also compares `HasDataConnection` with `NetworkConnectionStateBase.ConnectionFailure.NoDataConnection`, a member the enum probably no longer has. I'll turn the import into a plain namespace `using`. I'll compare against `NoInternet`, which looks like the member meaning "no data connection". I could add a `NoDataConnection` alias to the enum instead, but that would let two names mean the same state. The enum's users need a look before I decide that.

The guard must keep returning early when `NeedToRedownloadTemplates` is false or the device is offline. I still need to check whether other failure values, such as the server being unreachable, should also stop the wipe. A test should pin two cases. Offline with a re-download pending, the cache stays untouched. Online with a re-download pending, the cache is cleared per profile code.